In MultiplayerGame, two spots use the generic local name `obj` for unrelated things: the remote player object created for each other player, and the target of a "RemoteSendMessage" event. This makes the code harder to read and review. Each variable should get a name that says what it holds, and behaviour must stay exactly the same.

In the player setup loop, every player whose Id and playerNumber both differ from the local player's gets a clone of remotePlayerObject. The clone receives "SetMultiplayerPlayer", is named with playerNameFormat and the player number, and is stored in playerObjects under that name. In the event handler, the "RemoteSendMessage" branch finds a GameObject by evt.Subject and sends it the "message" string if both are non-null. Both places call their local `obj`, which says nothing about its role. I'll name the first `remotePlayer` and the second `receiver`.

This is a rename only. The scopes are local, so no other code refers to these names and nothing else needs to change. I keep the cast, the SendMessage calls, the name format, the dictionary key and the null checks exactly as they are, including the double space before the `=` in the instantiate line. The only check needed is that each rename compiles and leaves no leftover reference to `obj`. Existing behaviour stays the same: remote players are spawned and placed as before, and remote messages reach the same object.